Quest objectives that depend on what a character carries, such as collecting flint shards for the starting quest, do not advance when the player picks an item up off the ground. Picking up an item should count toward these quests just as other player actions already do.

In WorldItemServerManager.Update each player's character loots the world items it stands on by calling TryLootWorldItem, and the result is thrown away. Nothing tells the quest system that the character's inventory changed, so objectives that count carried items never hear about a pickup. The inventory-move path has the same gap, and it needs the same notice once a move applies. I'll raise one per-player quest event carrying the character's inventory and equipment, so objectives can read what is held instead of tracking every pickup themselves.

The loot result already tells me whether anything moved. I'll send the event only when it is not TryLootWorldItemResult.Failed, so a failed pickup sends nothing, and a partial pickup probably still counts. The event goes to the player's own quests only. A test should log a character in with flint shards, drop them, wait for the pickup, and check that sharpen_flint becomes Completed with its count at 6.